The gadget's create-smartlet button does not let me place a smartlet where I want it on the desktop. I want to press the button, drag out a tile that follows the pointer, and have the smartlet created at the spot where I let go, so the desktop host shows it there. If no weather has loaded yet, pressing the button should do nothing, because a smartlet without data is of no use. Placement should feel like dragging a real object.

The layout already owns CreateSmartletBtn. Closing settings marks the close event handled and re-enables the button. There is no press-drag-release behaviour behind it, so there is no way to pick a position. The data comes from Application.Current.Properties["WeatherData"], and its Weather document can be null before the first successful fetch. I gate everything on that: if WeatherData or its Weather is null, the press does not open the tile. Move and release both check SmartletPopup.IsOpen, so they do nothing in that case.

I am using the Preview mouse events because a Button handles MouseLeftButtonDown itself and marks it handled. A Button also captures the mouse while pressed, so preview moves keep arriving after the pointer leaves its bounds. That gives me dragging without writing capture code. I considered DragDrop.DoDragDrop and decided against it. The receiver is the desktop host reading a written smartlet, not an OLE drop target, so a popup tile plus one generate call on release is simpler. One helper converts the pointer to screen coordinates with PointToScreen. The tile follows that point, and the same point goes to SmartletCreator.GenerateSmartlet, which needs the ixvevo.Weather.Lib using.

The XAML still has to declare SmartletPopup, wire the three handlers, and probably use absolute placement so the offsets act as screen positions. PointToScreen returns device pixels while popup offsets are in DIPs, so on scaled displays the tile may drift from the pointer. That needs a look. I also need to check that any Click handler on the button does not fire a second creation on release. Tests should pin down two things: without data, nothing opens or gets written, and a release writes the smartlet at the release point.